The jitter buffer does too much work for every audio frame it plays. Each time playback advances, even by one packet, everything still waiting is copied out and put back in, which costs allocations and copying on a path that runs once per frame. Eviction when the buffer overflows does the same. I want playback and overflow handling to cost no more than the handful of waiting packets needs. The buffer's behaviour must not change: ordering across the 16-bit sequence wrap, dropping late packets, waiting, recovery payloads and overflow eviction all stay as they are.

The buffer keeps waiting packets in a SortedDictionary keyed by their distance ahead of `next`, not by sequence number. That makes "is the due packet here" a lookup of key 0, and the oldest packet is simply the first entry. The cost is that every change to `next` invalidates every key. `Shift` rebuilds the dictionary with LINQ, calling Where and ToList, clearing it and reinserting each entry. Play calls it each time playback advances, and `Skip` calls it on overflow, so the buffer reallocates and re-sorts on each advance just to keep its offsets valid.

I'll key the packets by their own ushort sequence number in a plain Dictionary, so advancing `next` touches nothing. A small `Ahead` helper gives the wrapped distance that used to be the key, and the late-packet check uses it with the same 0x8000 threshold. When the due packet is missing, I find the oldest one with `packets.Keys.MinBy(Ahead)`. That is a linear scan, but the buffer is capped at MaxPackets, so it stays cheap. I considered keeping the sorted structure and storing absolute sequences in it, but its ordering would break at the wrap from 65535 to 0. An ordering that depends on `next` can't be built into the dictionary itself. Overflow eviction does inline what `Skip` did: drop the oldest waiting packet and set `next` one past it. Then `Skip` and `Shift` can go.

Relative order holds because nothing waiting ever ends up behind `next`. `next` only moves on past a slot that is empty or was just removed, or to one past the oldest packet, so every remaining entry keeps a distance of zero or more. MinBy probably needs a recent .NET, which I should confirm the project targets. Tests should cover the sequence wrap with packets arriving out of order and late duplicates being dropped. They should also check overflow past MaxPackets evicting the oldest packet, and that the recovery payload is the packet just after a skipped gap.